The asynchronous completion events on the generic web service client work, but each one is backed by a private delegate field with a meaningless two-letter name such as dc, dd, di or ee. Reading the event accessors or the completion callbacks means mapping each cryptic name back to its event by hand, and a wrong pairing would be easy to introduce and hard to spot. Each backing field should carry a name that plainly says which event it serves. Behaviour must not change: subscribing, unsubscribing and the raising of each Completed event should work exactly as they do now.

Each public Completed event, from IsExistsModuleCompleted through GetPriceByBatchCompleted, has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field named dc, dd, de and so on up to ee. The matching On…OperationCompleted callbacks in the other parts of the class check that same field for null. If it is not null, they build the typed event args from the InvokeCompletedEventArgs results, error, cancelled flag and user state, then invoke the field. So the only link between an event and its storage is a two-letter name. The sequence also skips letters, going from dn to dp and from dq to du. It is unclear why, and that makes the mapping even harder to trust.

Nothing is broken at runtime. The need is for code that can be read and reviewed. When a callback reads this.dk, nobody can tell without checking the accessors that it belongs to SendSmsMessageCompleted. A copy-and-paste slip that sent one operation's completion through another event's field would look just as plausible as the correct code. I want each field named after its event in camelCase, for example getUnPostedBillByCustomerCompleted for GetUnPostedBillByCustomerCompleted. Then the accessor and the callback visibly refer to the same thing.

One option is to turn these into field-like events and drop the explicit accessors altogether, since inside the class the event name can be null-checked and invoked directly. I am not doing that here. The explicit add and remove shape is used consistently across the class, and the fields are probably declared in another part of the partial class. A rename keeps the change mechanical and easy to verify, one identifier for another, without changing how the events are declared. A camelCase field that differs from its event only by the case of the first letter is legal in C#, because identifiers are case-sensitive.

Beyond the accessors, every reference to the old names has to move. That means the field declarations themselves, which I expect to find in another part of the partial class, and every On…OperationCompleted callback, where both the null check and the invocation use the field. Each callback has to be paired with the right new name, so I will go through them against the accessor list rather than trusting the letter order. Several comments also refer to the old names, such as "no handler is attached in di", "when dj is null", "only if dk has a handler" and "without a handler in dl". Those need a look so they do not point at names that no longer exist.

Before renaming, I need to confirm that no existing member, local or parameter already uses any of the new camelCase names in the class, such as useLogCompleted or sendMessageCompleted, because a clash would either fail to compile or silently shadow the field. I also have to make sure no old two-letter name is left in any file, since a stray reference would no longer compile. The null-check-then-invoke pattern in the callbacks stays as it is. The rename does not touch how or when handlers run.

A test should pin down that behaviour is unchanged for each event. Attaching a handler and completing the matching async operation should raise that event exactly once, with the result, error, cancelled flag and user state passed through. Removing the handler should stop it from being called. Completing one operation must raise only its own event and never a neighbour's, which is exactly the wiring mistake this rename is meant to make visible.